The comments that label each Harmony patch group in the plugin's startup code carry circled-number prefixes such as ①, ②b, ⑪-a and ⑬. The numbering has drifted. ⑬ is used for two unrelated groups, and letter suffixes have piled up as patches were added in between. The labels no longer match any real order, and keeping them consistent means renumbering on every edit. I want these markers gone so each group is labelled only by what it patches. No registration order, patch target or log text should change.

The startup routine registers a long run of Harmony patches through `TryPatch`, and each block has a one-line Chinese comment. Examples are 篝火点燃 for `Campfire.Light_Rpc`, 拾取拦截 for `Player.AddItem`, and 名牌职业前缀 for `UIPlayerNames.UpdateName`. Every one of those comments begins with a circled numeral, sometimes with a suffix. The set runs ①, ②, ②b, ②c, ③, ③b, ④ through ⑩, ⑪-a, ⑪-b, ⑫, then ⑬ twice (band member and Miles), then ⑭, ⑮ and ⑯. The code does not use these numbers anywhere. They exist only in comments.

The trouble is that the numbers look like an index but behave like one nowhere. Some groups slipped in later as b, c or -a suffixes, and ⑬ appears on two separate sections. The run also skips over blocks that have no number at all, such as the Miles `AddItem` pickup registrations. A reader who scans for "⑬" to find a patch lands in the wrong place. Anyone adding a patch has to choose between renumbering everything or adding yet another suffix.

The numbers can also mislead about order, and order matters here. Just below 拾取拦截 there is a comment explaining that several prefixes hook `Player.AddItem`. With no priorities given, Harmony runs them in registration order, so moving these calls changes behaviour. Numbered labels invite someone to "tidy" the sequence, for example by merging the two ⑬ blocks or bringing stray `AddItem` registrations up under ③. Either move would silently reorder the `AddItem` prefixes. Descriptive labels alone carry no suggestion that the blocks should be sorted or grouped by number.

I considered renumbering the blocks consistently instead. That fixes today's duplicates but brings back the same upkeep on the next insertion, and it still implies an order the code does not enforce. Another option is to add a comment on each numbered block stating that its position is significant. That adds noise, and the `AddItem` comment already covers the one place where order matters. Removing the prefixes and keeping the Chinese descriptions is the smallest change that fixes the drift for good. The descriptions already match the names passed to `TryPatch` closely enough to search by.

The edit touches comments only. Every `AccessTools.Method` and `ResolveMethod` call stays as it is, along with each `TryPatch` label string and the `Log.LogWarning` messages, and all of them keep their current order. The `HarmonyInstance = _harmony` assignment before the patches and the `AddItem` ordering comment also stay. The compiled output should be identical. I still need to search the rest of the project for any mention of these numerals, such as docs or other comments saying "see ⑥", since those references would become dangling. I will also check whether other files use the same circled-number convention, so the style stays consistent.

Because nothing changes at runtime, a dedicated test adds little. What is worth pinning down is that patch application is unchanged. The set of methods patched, and the order of prefixes on `Player.AddItem`, should match before and after the edit. A check through Harmony's patch info for `Player.AddItem` would list the prefix methods in registration order. That check would catch any accidental reordering in this or later comment-only cleanups.